When a level opens with its storyboard, the game clock keeps running behind it, so the countdown and enemies move before the player has read the objective. Time should stay frozen until the storyboard is closed. Scene tests that load a level must still be able to run it.

The test helper `Level(level)` sets `Preferences.Instance.Level`, loads scene 1, runs 0.1 seconds and returns the `GameLogic`. I am about to make `GameLogic` set `Time.timeScale` to 0 whenever the level number is within `LevelManager.Levels.Count`. After that, nearly every level test would sit with time frozen, and scaled-time waits like the `timer` countdown or `LateLevelComplete` would never advance. `closeObjective` is what puts the scale back to 1, so the helper should call it by default. Tests that want to look at the storyboard itself can opt out with a `storyShown` flag. I don't want a `closeObjective` call copied into every test.

Level 7 has no storyboard entry, and calling `closeObjective` there probably does no harm, but I need to check that. Its test passes the flag anyway. The other tests should fix three behaviours. First, `StoryboardClosesAndShowsAgain` should assert a time scale of 0 before the storyboard is closed. Second, after the interstitial, calling `OnGameResume` should bring the time scale back to 1. Third, level completion should fire only once, which `LevelScript` now guards.